Premium calculations that need an FX spot rate currently read bid and ask from a freshly constructed, empty rates object, so the spot is not based on market data. The calculation should use the actual bid/ask spot for the given currency pair, so premiums reflect real market rates.

Right now the method builds a new PelroRioRatesInfo with no data and immediately reads BidSpot and AskSpot from it. Those are probably just default values, so the mid-spot computed from them (bid and ask averaged) has nothing to do with the leftCCY/rightCCY pair. Everything downstream that relies on this spot is therefore computed from placeholder numbers rather than market data.

The fix is to fill ratesInfo from the rates service. I plan to call PelroRioRatesService.DBGetFXBidAskRateUsingSQL with the two currencies, an empty third argument, "SPOT" as the tenor, and a fresh PelroRioRatesInfo as the object it populates. Whatever it returns becomes ratesInfo, and the existing mid-spot logic stays as it is. I still need to check what the service returns when a pair is missing from the database, either null or zeros, because a zero bid/ask would quietly produce a zero spot. The surrounding try block may catch a null dereference. A test should confirm that a known pair gives the mid of its stored bid and ask.